Validating a transformation that has no sources crashes instead of reporting the problem. The validation should come back with its normal message, including the "Source required." report, so users see why the transformation is invalid rather than getting an exception.

In this validation routine I append the results of ValidateFileDestination and ValidateSources to the message. Then I read transformation.Sources[0].Id to decide whether to add "The job must be saved before you can test this transformation". That read happens even when ValidateSources has just flagged the sources. With an empty Sources list the indexer throws, so the caller gets an exception instead of the collected messages. I want to add a count check before the index. I don't want to bail out early after ValidateSources, because the remaining checks, such as RepairFilters, should probably still run and add their own messages. An empty list needs no "must be saved" text, since ValidateSources already reports the missing source.

In the test, I'll add a case to the existing invalid-job cases. It uses a RegisterEmbeddedSources job with Sources cleared and expects "Source required." in the validation output. That proves validation gets through without throwing and reports the missing source.